In the joystick touch handling, the local that holds the finger's offset from the anchor is called just `vector`. The dead-zone, touch-radius and tether-radius comparisons, and the normalisation, all read that name. The comments explain the push curve in terms of "distance", but the code never says what `vector` measures, so the logic is harder to follow than it should be. Readers should be able to see at a glance that these checks act on the finger's offset from the anchor. Behaviour must stay exactly as it is.

Inside the Moved-phase branch of BetterJoystick, I take the touch position in world space minus `Anchor.transform.position` and store it in a Vector2 named `vector`. Its squared length is tested against `DeadZone`, `TeatherRadius` and `TouchRadius` to choose among four cases:
- a zero push inside the dead zone,
- a linear ramp (`normalized * magnitude / TouchRadius`),
- a unit push,
- a unit push that also drags the anchor so it stays `TeatherRadius` behind the thumb.

The comments describe this curve well. The name alone, though, tells a reader nothing about which offset is meant, or whether it is the thumb's or the finger's. I will rename it `fingerOffset`, because it is the raw finger position relative to the anchor, before any clamping.

This is a rename only. Every comparison, the order of the tether and touch branches, and the `ScreenPosition` computation stay byte-for-byte the same apart from the identifier. FixedJoystick has the same pattern. It also has a `vector2` that holds `PushVector * TouchRadius`, which I will call `thumbOffset` so the two offsets are clearly different things. I should also check any other TouchStick subclasses for the same generic names, so the joysticks read the same way.

There are no edge cases to reason about. I only need to make sure no use site is missed and the name does not clash with anything already in scope. No test should change. A check that the push vector is zero inside the dead zone, scales linearly up to the radius and is unit length beyond it should pass before and after the rename.